When the certificate box is unchecked, the current-year ICLAV data is validated only if that year's tab happens to be the one on screen. If the user never opens that tab, its errors go unreported. The current year should be checked whenever its tab is part of the page and the control is enabled, regardless of which tab is selected.

When chkCertificatoMedico is unchecked, the current code always checks the previous year. It calls ControllaAnnoCorrenteIclav only when ucAnnoICLAVCorrente is both Visible and Enabled. In WinForms, Visible on a control inside a TabControl page reads false unless that page is the selected one. So the check really depends on which tab the user last clicked, not on whether the current year applies. The tests prove it: they have a MostraAnnoCorrente helper that forces SelectedIndex = 1 just so the current year gets validated.

The condition that matters is whether the current-year tab is on the page at all, since the 65-years rule removes it. FlagCompilazioneAnnoCorrente probably reflects exactly that, so I'll use it together with Enabled and stop reading Visible. I still need to confirm the flag is kept in step wherever the tab is removed or added again. The tests then drop MostraAnnoCorrente. They should show that the current-year errors are still reported with the previous-year tab selected, and that for someone caught by the age rule the current year adds no errors.